When a squad that was travelling is restored from saved data, it loses its route to the destination it was heading for. It should come back still moving along a path to that destination, so that loading a game does not quietly stop squads that were on their way.

When a squad is built from its saved data, the constructor resolves `_destanationPoint` from `DestanationPoint`, falling back to `_currentPoint` when the value is not positive. It then computes `Path` only if `OnMove` is true. `OnMove` probably depends on the path or movement state that has not been set up yet, so on load the check fails and no path is built, even when the destination differs from the current point. I plan to base the check directly on the data just read: build the path whenever `_destanationPoint` is not null and differs from `_currentPoint`. A zero destination then resolves to the current point and skips pathing. An index with no matching point gives null and is skipped as well, rather than being passed to `FindWay`.

For the test, I extend the existing pathing test in this file rather than adding a separate setup. It creates a Hero Assault squad through `map.SquadManager.CreateSquadFromData` with current point 1, destination 7 and no units. The test then asserts that the squad reports `OnMove` and that its path ends at points 9 and then 7.